The test setup locates the repository by walking up from the test binary's output folder looking for Game.sln. When the tests run from a build output outside the source tree, that search fails. The tests should still find the repository's src folder wherever their binaries are placed.

Right now the module initializer starts at AppContext.BaseDirectory and climbs parent directories until it sees Game.sln. That only works when the build output sits under the repository. If the output goes somewhere else, for example a separate artifacts or temp folder, dir ends up null, and Path.Combine(dir.FullName, "src") throws before any test runs. I want an anchor tied to the source tree, not to the binaries. The path of this very source file, captured at compile time through [CallerFilePath], is such an anchor, so I start from there.

I keep the same upward walk and pull it into a small FindRepository helper that takes the starting path. Starting from a file path is fine: DirectoryInfo on a file name still has a Parent chain, and the first check simply misses. CallerFilePath records the path on the machine that compiled the code, so the tests still assume they run where they were built. A missing Game.sln still leaves dir null, same as before. The using for System.Runtime.CompilerServices, which CallerFilePath and ModuleInitializer both need, probably already exists. A test should confirm that SourcePath resolves to the repository's src folder when the tests run from an output directory outside the tree.